On the invoice line rows, the amount field keeps its old value when the quantity or unit price field for that row is cleared or holds non-numeric text. The stale amount looks valid but is wrong. It should go blank until both inputs are valid numbers again.

The change handler checks the sender's name, for example txt0SL or txt0DJ for row 0, and recomputes that row's amount with Convert.ToDecimal inside a try block. When either text box is empty or holds something that isn't a number, the conversion throws. The empty catch swallows the exception, so txt0JE, txt1JE and txt2JE keep whatever amount was last computed. A user who clears the unit price still sees the old total, and it may be carried forward as if it were current.

The smallest fix is to clear the row's amount text box inside each existing catch. Parsing with TryParse would be tidier, but it means rewriting three blocks whose bodies I'm not changing. I also want to keep the catch-all, because any conversion failure should blank the amount. The comment above the try describes the old behaviour, so I'll update it. Setting the text to empty may itself raise change events on the amount box, which probably needs a quick look. A test should clear the quantity and then the price on each of the three rows, confirm the amount goes blank, and confirm it recomputes once both fields are numbers again.